The slot center computed for mesh-style attachments in SkeletonRenderer comes out at roughly half its true position, pulled toward the origin. Anything that uses tempSlotCenterPos, such as placement or depth work keyed on the slot center, lands in the wrong spot. The center should be the real average of the attachment's vertices.

In both branches that fill tempSlotCenterPos, the loop adds tempVertices[vi] to x and tempVertices[vi + 1] to y. That means the buffer holds interleaved x,y floats, and the loop probably steps vi by two. The sum is then divided by vertexCount. If vertexCount counts floats rather than points, which the indexing suggests, each axis is divided by twice the number of points. The result is half the true centroid. The z value, zspace * SlotVertIndex, does not depend on this and is not affected.

The smallest fix is to divide by vertexCount * 0.5f in both branches. That turns the float count into a point count. I prefer this to changing what vertexCount means, because vertexCount is probably used elsewhere as a float count. I still need to confirm the loop stride and how vertexCount is set. A test should check that a known square of vertices, offset from the origin, yields its geometric center in both branches.